Calls into the native helper layer are spelled inconsistently across the managed UI code. Some go through fully qualified USP_NS.Module1, and others go through holder classes such as DefaultPolicy, NativeHelpers, G2DBase or cApi, even when they reach the same module of native entry points. This makes the code hard to read and search, and it is unclear where a given native routine really lives. These sites should consistently call the helpers through the short Module1 name, with no change in behaviour.

In the key-pillars settings page, apply() and reset() look up the EditKeyPillarsProcess through USP_NS.Module1.ewj. They pass an Identifyable read 4 bytes into the ProcessSubject, or null when there is no subject. Then they read or write the default height, extra height and increment through exa to exf. The class already sits inside namespace USP_NS, so the USP_NS. prefix adds nothing. Elsewhere the same family of native helpers is reached through DefaultPolicy, NativeHelpers, G2DBase or cApi. That mix is what I want to remove.

In this file the fix is only to drop the redundant namespace qualifier and call Module1 directly. The existing logic stays as it is. A null process still returns false before base.apply runs. reset() still calls base.reset first and only fills the controls when a process exists. The extra height is still cast to int for the track bar. I prefer the short name to keeping the full qualifier because every other file I am touching moves to plain Module1, and a single spelling is the point. In files under namespace native, Module1 probably needs to resolve through a using directive or an equivalent, and I still need to check that it binds to the same class there.

The other sites change in the same way, and each one needs the matching Module1 member to exist with the same signature. That covers the vector holders built from hzw, hzx, hzy, iac, iag and iah, along with _finite, roundValue, valueWithinBounds, angleValue, the gts/gtt/gtu/gtv transform helpers, s2i, glx and delete. A clean build is the main check. A test could confirm that apply() on a page with no process returns false, and that reset() then apply() round-trips the three values unchanged.